Several native calls in the proxy layer pass addresses to native code, and they break in a 64-bit process. These include the struct-returning getters for Rect, Matrix4x4, Vector3, Quaternion and Color, and the calls that take a pinned string. An address above 4 GB gets cut down, so native code writes the result to the wrong place or reads a string from the wrong place. This causes crashes or garbage values. Every address should reach native code whole, on both 32-bit and 64-bit, while null strings still arrive as a null pointer.

Each of these wrappers works the same way. It fetches a native entry point from funcPointers by reading a long at a byte offset, such as 18376 for GUILayoutUtility_CUSTOM_GetWindowsBounds, and builds a delegate around it. The struct getters declare an uninitialised local (Rect, Matrix4x4, Vector3, Quaternion or Color) and pass its address as `(int)&ret`. Native code writes the result through that address, and the local is returned by value. The string-taking calls pin the string with `fixed` and pass `(int)ptr`. Examples are StaticBatchingUtility_CUSTOM_InternalCombineVertices and GUIStyle_CUSTOM_Internal_GetNumCharactersThatFitWithinWidth.

The cause is the cast to int. The function table holds 8-byte entries, so this code expects 64-bit pointers. A stack slot or a pinned string can easily sit above 4 GB. Casting to int throws away the high 32 bits, and native code receives an address that points somewhere else entirely. For the out-parameter getters, native code writes 12, 16 or 64 bytes into memory the caller never owned. Meanwhile `ret` stays uninitialised and is returned anyway. For the string calls, native code reads characters from an unrelated address. Whether it fails depends on where the stack or heap happens to land, so this would go wrong only some of the time.

The fix is to pass `(IntPtr)(&ret)` and `(IntPtr)ptr`, and to have the matching delegate parameters take IntPtr, which is pointer-sized on every platform. I could switch to long instead. That would work on 64-bit but would push 8 bytes where a 32-bit native function expects 4. IntPtr is also what Marshal and the interop layer already use for native addresses. Another option is a `ref Rect` parameter in the delegate. But these delegate types are shared across several struct types, for example D_104 covers Rect, Matrix4x4, Vector3 and Quaternion, so a typed ref would mean one delegate per struct. An untyped address keeps the sharing.

Sharing is also where extra care is needed. D_104_delegateType, D_111, D_116, D_118, D_122, D_123 and D_130 must have their address parameter changed to IntPtr. Before changing a definition, I need to check every other user of it. Some delegate shapes are used both by calls that pass an address and by calls that pass an int handle or instance ID in the same slot. Examples are D_87 with FindGameObjectsWithTag, D_166 with WebCamTexture, and D_46 with the string-keyed Animator setter. Those cannot simply be edited. The address-passing calls need their own delegate type, so the handle-passing ones keep taking int. Handles such as m_CachedPtr stay ints.

Some edge cases need to keep working. A null string under `fixed` gives a null pointer, and `(IntPtr)null` is IntPtr.Zero, so native code still sees 0. An empty string pins to its terminating character, and that is unchanged. The pinned pointer is valid only inside the `fixed` statement. The calls return inside that block, so native code must not keep the pointer after returning. Argument order also matters: the out address goes first, ahead of the caller's own arguments, as in GL_CUSTOM_INTERNAL_CALL_GetGPUProjectionMatrix and GUI DoWindow/DoModalWindow. The delegate signatures must keep that order.

A test should run as a 64-bit process and make sure the result local or the string actually sits above 4 GB. Then it should check that a getter such as Input mouse position or GUIClip top rect returns what native code wrote, not stack garbage. It should also check that a string reaches native code intact, and that a null string arrives as 0. A reflection check that every delegate parameter used for an address is IntPtr would catch any call site missed in the remaining files.